The Amadeus PNR parsing test checks active car and hotel segments but says nothing about passive ones. Passive segments keep their booking details in free text: confirmation number, quoted rate, rate code, hotel name and address. The test should confirm these values are pulled out correctly, so that a regression in passive segment parsing gets caught.

The test already loads a PNR through `gds` and checks the active car (pickup address, additional info) and the active hotel from `GetHotels()`. No assertion covers `GetPassiveCars()` or `GetPassiveHotels()`. Passive segments have no structured fields for these details, so they have to be parsed from free text, and that parsing is currently untested. I am adding assertions in the same test block, just before the active hotel checks, so they reuse the PNR fixture the test already loads. That fixture probably needs a look to confirm it holds exactly one passive car and one passive hotel with these values.

For the passive car, the test should fix `ConfirmationNumber` "XYZ123", `RateQuoted.Amount` 45 and `RateCode` "BEST". For the passive hotel, it should fix `Name` "THE LENOX", `Address.AddressData` as two lines ("61 EXETER STREET", "BOSTON"), `ConfirmationNumber` "LX12345" and `RateQuoted.Amount` 650. Checking the address as an exact sequence also covers how it is split into lines and in what order. Using `Single()` makes the test fail if a stray passive segment appears.